The orbit camera places itself by multiplying a quaternion with a backward vector. The result is correct but opaque: nobody can see from the code where the camera ends up for a given yaw and pitch. I want the orbit offset written as plain trigonometry that can be checked by hand, with the camera's position and orientation exactly as they are now.

Right now `updateAttributes` builds `Quaternion.Euler(y, x, 0f)`, assigns it to `transform.rotation`, and rotates `(0, 0, -distance)` by it before adding `cameraPanAgent`'s position. Unity applies pitch about X and then yaw about Y. So the forward vector is (sin x·cos y, −sin y, cos x·cos y), and the camera sits at minus that times `distance`. I convert both angles to radians, build that offset from `Mathf.Sin` and `Mathf.Cos`, and set `transform.eulerAngles` to (y, x, 0), which matches the old rotation. A short comment states the geometry. This follows the same move to spelled-out math in the pan, magnet and touch code, where degree conversion, `MoveTowards`, `GetPoint` and `Vector2` sums become explicit arithmetic.

The main risk is a sign error, so behaviour has to stay identical. At pitch ±90° the cos y terms vanish and the camera sits straight above or below the target, as before. A test should compare the new position and rotation with the quaternion result across a grid of yaw and pitch values, including 0, ±90 and negative yaw. It should also check that the distance to the pan agent equals `distance`.